The KeepScale component is supposed to hold an object, such as the arrow, at the local scale it had at Start. Right now any scale change made during play stays in place. The component should put the object back to its starting scale every frame.

Right now KeepScale stores `transform` itself in `originalScaleToKeep` during Start. Transform is a reference type, so `originalScaleToKeep` and `transform` are the same object. In Update, `transform.localScale = originalScaleToKeep.localScale` just writes the current scale back onto itself, which does nothing. If something sets the scale to 3,3,3, it stays 3,3,3. The comment calls holding the reference, not a copy, a feature, but that is exactly why the class fails at its one job.

The fix is to store a Vector3 copy of `transform.localScale` in Start and assign that copy in Update. Vector3 is a struct, so the value is fixed at Start. The summary comment also needs rewriting to describe the copy. The snapshot still comes from Start, so a scale set before Start becomes the kept value, which is what the name suggests. A test should launch, set the arrow's localScale to something else, step one frame, and check that it is back to the starting value. I expect that is (0.5, 0.5, 1), but I should confirm it against the arrow's setup.